The GeoTIFF tag handling compares property and directory IDs against bare numbers such as 34735 and 33922. That makes it hard to tell which geo tag each branch reads, and easy to mistype an ID. I want the tags referred to by meaningful names, with behaviour unchanged.

Right now the property-item loop checks each propertyIds[i] against raw integers. 34735 assigns directoryItem, 34737 asciiItem and 34736 doubleItem. 33922, 33550 and 34264 feed ReadDoubleArray into _modelPixelTiePoint, _modelPixelScale and _modelPixelTransform. The directory reader in another file indexes _IFD with the same literal 34735. Nothing records that 34736 is the double params and 34737 the ASCII params, and the two are easy to swap. I could add a comment beside each literal, but comments drift. I'd rather have one set of named constants, a TiffTag holder with GeoKeyDirectory, GeoASCIIParams, GeoDoubleParams, GeoTiePoints, GeoPixelScale and ModelTransformationTag, used wherever these IDs appear.

The values must stay exactly the same. The members also have to compare cleanly against propertyIds[i] and work as the _IFD indexer key. Integer constants do that without casts, while an enum would probably need conversions at each use. Other places that still use these literals need a look. A test should check each named value against its old number and show that a GeoTIFF still fills the tie point, scale and transform arrays.